The script host class that runs the COOPERATEUR datatable script is hard to read and review. Its locals have generic numbered names, so it is not clear which object holds the open variable, the search id or the row id. Two late-bound "Value" lookups look the same, and frame objects carry numbers that suggest siblings that do not exist. The attach step also has a needless cast. I want the names to say what each value is and the cast to go, with no change in behaviour, so the script's logic can be checked against what it is meant to do.

The main body fetches the `.OPEN` variable through `CallInScope` and binds a late-bound "Changing" lookup to it. When that is true it fetches the `.SEARCH.ID` and `.ROW.ID` variables and binds a late-bound "Value" lookup to each. It then calls `SetValue` on the search id's binding, passing the row id's `GetNonMissingValue()`. Around each call it runs `StoreLocals` and reloads client, sender, session, arguments and returnValue from `StackLocals()`, so a nested function that touched the shared frame is not overwritten. The nested helpers each read client from slot 0 and jsData from slot 2 of the parent frame. They call into `edvServer`, then fetch the parent frame again and write client back, along with jsData in all but the clone helper.

The trouble is the names. `scriptobject1` and `scriptobject2` are both `LateBinding("Value")`, and nothing says which is the target of the assignment. You have to trace them back through `obj1` and `obj2` to the path strings. In the helpers, `scriptObject3` is the frame fetched after the call, but no `scriptObject1` or `scriptObject2` exists there, so the number only misleads. In `EdvVarValueSerialized`, `obj` is the serialized value and `lateBinding`/`lateBinding2` are the `GetType` and `IsArray` lookups. The debug pause function uses `scriptObject2`, `scriptObject3` and `scriptObject4` for the frames fetched before eval, after eval and after the loop.

I plan to name each lookup after what it reads: `openChanging`, `searchIdValue`, `rowIdValue`. Each fetched variable gets its role: `openVar`, `searchIdVar`, `rowIdVar`. The post-call frame becomes `scriptObjectAfter` everywhere, and in the debug function `scriptObjectBeforeEval` and `scriptObjectAfterEval` show the order around `Eval.JScriptEvaluate`. The line that copies the row id into the search id then says so plainly. It is tempting to go further and fold the repeated StoreLocals/reload block, or the write-back of slots 0 and 2, into a shared helper. I am holding back because the order of frame access, including the bare `GetParent()` calls whose results are thrown away, is exactly what keeps the C# copies and the script frame in step. This pass should stay a pure rename so it is easy to trust.

In the step that attaches the object as the variable's script object, `me.jscObject` gets `this` cast to `EDV.EDVServer.EDVJSC.JSCVariable`. The cast is probably redundant because the class already is that type or derives from it, so assigning `this` directly should compile the same. If the build rejects it, the cast stays.

Collisions are the main risk. In the linked-code helper, `val` becomes `result`, which is free there since only `val` is declared. In `EdvVarValueSerialized`, `result` already exists, so `obj` becomes `value`. That is fine in a static method because `value` is only special inside setters and event accessors. The debug function's inner `result` is scoped to the try block and does not clash with the new frame names. None of these locals are visible to script. The `JSLocalField` slot indexes, the member strings "Changing", "Value", "ToString", "GetType", "IsArray" and the variable path strings all stay as they are. The comments that describe these steps are still accurate after the rename.

A test should pin down that behaviour is unchanged. When the open variable's Changing is true, the search id ends up with the row id's value as read before the write. When it is false, the search id is untouched. `EdvVarValueSerialized` returns DBNull for an array and the value itself otherwise. Each helper still writes client to slot 0 and, where it did before, jsData to slot 2 of the enclosing frame. The debug pause loop still restores slot 2 after evaluation.